In the SVG editor's color picker, clicking on the image samples the wrong pixel whenever the control is larger than the bitmap. The bitmap is painted centered, so the picked color should come from the pixel actually under the cursor, not from an offset position.

Right now the mouse handler turns e.Location straight into an Eto point and uses it as a bitmap coordinate. The existing comment even says mouse coordinates are used directly. But the paint code draws the bitmap centered in the control. So when Width or Height is bigger than the bitmap, every click is shifted by half the spare space. The bounds check on pt.X and pt.Y against bitmap.Width and bitmap.Height then rejects clicks near the visible right and bottom edges. It also accepts clicks in the empty margin at the top left.

I'll subtract the same centering offset, (Width - bitmap.Width) * 0.5f and (Height - bitmap.Height) * 0.5f, before converting to a point. The existing bounds check stays as it is, so clicks in the margin are now ignored. I'll update the comment to match. If the control is smaller than the bitmap, the offset is negative, which is still correct as long as painting uses the same formula; that needs a check. A test should confirm that clicking the visual top-left corner of a centered bitmap samples pixel (0,0), and that margin clicks pick nothing.